The C# wrappers for PriderenEntityUtils give no hint of how to reach each Java method from Metadata.xml. Several methods are overloaded: getEntities, getEntity and showEntity. Their parameters come through as p0, p1 and so on. So anyone who wants to rename a parameter or change a type has to piece together the right XPath by hand, and the overloads make that easy to get wrong. Each bound method should carry the exact XPath that selects it and nothing else. The same is wanted for the other action classes, such as the entity system, like and view classes.

Each method in PriderenEntityUtils is exposed as a virtual C# method with a Register attribute. The attribute carries the Java name, the JNI signature and the connector handler name. The parameters are named p0 through p4. Nothing next to the method tells a maintainer how it appears in the api description that Metadata.xml rules run against. That gap matters most for the overloads. There are two getEntities methods, one with four parameters ending in varargs strings and one with five taking two ints. There are two getEntity methods, one taking a String and one a long. There are three showEntity methods, taking an Entity, a String or a long.

I want to put a comment directly above each Register attribute, giving the full path to that method. The path runs through the package com.prideren.api.action.entity, the class PriderenEntityUtils and the method name. It is then narrowed by count(parameter) and by each parameter[n][@type]. Matching on the name alone would select every overload together. The count plus the per-position types pins down exactly one node. It also stays readable enough to copy into an attr or remove-node rule.

The types in the path have to be Java API names, not the JNI forms in the Register attribute and not the C# types in the method signature. The nested sort order type becomes com.prideren.EntityUtils.SortOrder with a dot, where the JNI descriptor uses a dollar sign. The varargs parameter is java.lang.String..., not an array descriptor. Primitives are int and long. Interface parameters need the same care. SetEntityLoaderUtils takes IEntityLoaderUtils in C#, but the path must say com.prideren.util.EntityLoaderUtils. SetEntitySystem's IEntitySystem maps to com.prideren.api.action.entity.EntitySystem. SetLogger takes com.prideren.log.PriderenLogger. If I copied the C# names, the path would match nothing.

I considered leaning on the JNI signature already present in the attribute. Metadata.xml selectors work on the Java-side description, though, so a maintainer would still have to translate each descriptor. Spelling out the Java-side path beside each method removes that step. These are comments only. The Register attributes, method bodies and handler names stay exactly as they are, so binding behaviour does not change.

The same annotation belongs on the sibling classes so the convention is consistent. That means PriderenEntitySystem, with addEntity, both getEntities overloads and getEntity taking a PriderenSession; PriderenLikeUtils, with doLikeWithShareDialog and both doLikeWithoutShareDialog overloads, including the SocialNetwork varargs; and PriderenViewSystem, with addView and getView. The remaining annotated methods in those files still need a look to confirm every overload gets its own distinct path. The static id_ fields that cache method IDs need no comment, since they are not Java API members.

A useful check is to take each path and run it against the api description. It should select exactly one method element. It should select exactly one for each pair of overloads, such as showEntity with java.lang.String versus long, and the varargs getEntities. A simple trial rename of one parameter through Metadata.xml, using one of these paths, would show that the parameter name actually changes on the intended overload and on no other. Building the project should produce the same public surface as before, because the annotations are only comments.